The stats array is indexed everywhere with calls like Stat.quality.GetHashCode(), and the screen containers are picked the same way with Containers.InGame.GetHashCode(). That leans on a hash code happening to equal the enum's numeric value. This is a runtime detail, not a promise, and it reads as if hashing were intended. It may also cost an allocation on hot paths such as bug counting. Every stat and container lookup should use the enum's own numeric value, so the slots are plainly defined and stay the same ones existing saves already use.

Right now every read and write of the global stats array goes through an expression of the form stats[Stat.X.GetHashCode()]. That covers the startup counter and first-run coin grant in SetStatsAfterLoad, the quality flag in the quality check, the iOS quality setter and the two toggle methods, the monster unlock checks, the tutorial-bug guard, the music and sfx switches, and the per-color hunted counters in the bug tally. The GUI code does the same when it passes Containers.Loading, Containers.InGame, Containers.QualityCheck and Containers.Settings to SwitchContainers, and when it reads the tutorial stats.

The trouble is that GetHashCode on an enum is not documented to return the enum's value. On the runtimes we ship it does, which is the only reason these lookups hit the right slots. Relying on that makes the stats layout depend on a hashing detail. It also probably boxes the enum on the older Mono runtime, and that matters a little in AddToTotalBugs, which runs on every catch. A reader can easily take it for a deliberate hash instead of an index.

The direct fix is an explicit cast, (int)Stat.X and (int)Containers.X. It yields exactly the underlying value and says plainly that the enum is an index. I considered wrapping the array in accessor methods keyed by Stat, or turning stats into a dictionary. Either would touch the save and load path and every consumer across files for no functional gain. A cast keeps the array, its indexes and all the surrounding logic untouched, so the thresholds stay identical: the coins set to 100 when numberOfStartups is 1, quality 1 for Low and 2 for High, and musicOn and sfxOn at 0 for on and -1 for off.

The edge case I need to confirm is the declaration of Stat and Containers. If either had a non-int underlying type or explicit large values, the hash code and the value could differ, and the cast would move lookups to different slots. I'll check that both are plain int enums with values that fit the stats array's length. Persistence should not move either. The quality setting is saved under the literal key "quality", and LoadStats probably keys saves by stat name rather than position, so existing saves should map the same way, though I'll verify that in LoadStats.

This can't stop at this class. GUI_Control needs the same treatment for both Containers and the Stat lookups for everSeenScriptedTutorial, everSeenTutorial and everClickedTutorial. Any other script that indexes stats or selects a container through GetHashCode should be converted too, so there is one idiom across the project. A project-wide search for ".GetHashCode()" on Stat and Containers values will find the remaining callers. Anything that uses GetHashCode as a real hash stays as it is.

For tests, I want to pin down that every Stat member's cast value matches the slot the code reads and writes. A fresh save should end up with numberOfStartups at 1 and coins at 100. A second load should increment the counter without granting coins again. Toggling quality should write 1 or 2 to the quality slot and to the "quality" pref. Each bug color from 1 to 5 should bump both its own counter and totalBugsHunted. On the GUI side, switching to Loading, InGame, QualityCheck and Settings should activate the same containers as before.